The database function that returns NFCe contingency data has gained extra filter parameters, and its generated data-context method now takes nine arguments. The contingency sender still calls it with one or two, so this code no longer builds against the updated context. The contingency flow needs to compile again and behave exactly as before: pick up pending items ordered by status and then by last update, check for cancellations, and read a single movement's emission status and data. Nothing should be filtered by the new criteria here. Contingency notes must keep being sent.

The contingency code calls `_db.fn_tbMovDadosNFCeContingencia` in four places. One call loads the pending queue with `(xStatus, 0)`, where `xStatus` is a null Guid. It orders the rows by `mov_indStatus` and then `sys_dUpdate`, and projects `mov_idMov` into `lstcont`. The cancellation check inside the loop calls it with just `item` and takes `SingleOrDefault`. The status read in the per-movement routine calls it with `xIdMov` and selects `mov_indStatusEmi`, where a missing row defaults to 0. The data load builds an `IQueryable` from `xIdMov` and also takes `SingleOrDefault`. All of these assume the function's earlier, shorter parameter list.

The table-valued function now has more parameters, probably new optional filters, and the regenerated wrapper exposes all nine. A LINQ-to-SQL function wrapper has no optional parameters, so every caller must supply every argument. The one- and two-argument calls simply stop compiling. The fix is to spell out the extra arguments. I don't want to add an overload with the old shape: the data context is regenerated from the model, so a hand-written overload would be another thing to keep in sync. Explicit nulls at the call site also make it clear that this code asks for no extra filtering.

I'll keep the existing arguments in place. The queue call keeps `xStatus` and `0` and passes null for the remaining seven. The single-id calls keep the id first and pass null for the other eight, including the second parameter. These calls used to omit the second argument entirely, so I need to check how the old wrapper filled it in. If it defaulted to something other than null, passing null could change which rows come back. I also need to confirm in the SQL that a null new parameter means "don't filter". If a null is compared directly against a column, the function would return nothing. The queue would then go quiet without any error, and the status read would fall to 0.

The row-count assumptions matter too. `SingleOrDefault` throws when there is more than one row. If the new parameters widen the function's output in some way, for example by joining extra rows, the cancellation check and the data load would start throwing for a single id. The comments in the file already note that the in-memory list is replaced rather than appended. That stays as it is, because only the argument lists change. Every other call site of this function across the solution needs the same treatment, or the build stays broken elsewhere.

A test should pin down a few things. Loading the queue with a null status and 0 should still return the same pending ids, ordered by `mov_indStatus` and then `sys_dUpdate`. Looking up one existing `mov_idMov` should return exactly one row, with its `mov_indStatusEmi` unchanged. Looking up an unknown id should give a null result for the data load and 0 for the status read.